In the barracks training dialog, the unit cards can't be driven at all. Tapping the swordman's card does nothing, so a player can't queue units, edit a running queue or start training from the dialog. The only test we have checks that a server training notice fills the barrack's worker. It never presses a button, so it misses this. I want the cards to work like their buttons. I also want the training flow covered the way a player uses it: tap a card, start, take a unit off the queue, and close with an unstarted edit, checked against the requests the server receives.

The current training test selects a bare TBuildingObj for the barrack and opens MakeUnit_New4. It then serves a GS_UNIT_TRAINING_NFY and asserts that the worker holds two swordmen and the dialog still points at the same barrack. That covers the packet handler, but none of the dialog's behaviour. Nothing in it taps a card, presses Button_Start or closes the window, so a dialog whose cards are dead still passes.

The cards are probably dead because of how PrefabControlSettings.Load builds them. It copies the template, renames the copy to the row's ObjectName, and then looks for a UIButtonEx on that copy. When it finds none, it skips wiring the row's TargetKind and event. A unit card keeps its button on an inner child that carries the template's own name. That child is never renamed, so a lookup by card name, then button name, can't find it. The button-on-the-card check also fails, so the row is skipped and the tap goes nowhere.

My fix is in Load. While making each row, I walk the copy's direct children. The first one whose name equals kTemplate.name gets renamed to the row's ObjectName and becomes the object whose UIButtonEx is wired. Templates without such a child keep the copy itself as the owner, so list rows that carry the button directly behave as they do today. I prefer this to GetComponentInChildren. That would find the button but leave it under the template's name, and the dialogs look a card's button up by the path card name, then the same name again. It could also pick up an unrelated button deeper in the card. I stop at the first match and only look one level down, and I'll note both choices in the class summary.

The training tests are about to grow well beyond one case and need their own setup helpers. These include entering the game with a barrack, or with a running training, and opening the dialog. So I'm moving the UnitTrainingTests class out of this shared file into its own file and keeping the Game collection. The old notice-only test goes with it, since the richer tests start from a served training anyway. Those tests will need the harness's server helpers: expecting a request, replying until a condition holds, and clicking and tapping named objects. I still need to check that GameHarness offers all of them in the form I want.

The tests should pin down the whole flow against building 103. A tap on the swordman's card sends GS_UNIT_TRAINING_STOP_REQ first. Button_Start then sends a GS_UNIT_TRAINING_START_REQ with one swordman in slot 0 and kind 0 in slot 1. After the START_ACK, the barrack's worker holds one swordman and the territory's rice reads 4900. The first queue slot becomes active and Button_Start becomes inactive. With two swordmen training, using the queue slot stops the training and takes one off, and a start then sends just one. Closing an edited, unstarted queue shows MessageBox_Type1, and its No sends GS_UNIT_TRAINING_RESTART_REQ and hides the dialog. The server's answer should then leave the worker no longer stopped.

One edge case I want the tests to exercise is the card lookup path itself: Grid_MakeBarrack, then MakeUnitButton_New01, then MakeUnitButton_New01 again. That path only resolves once the inner button has been renamed to the row's name, so it directly guards the Load change.